The doc comments in ParameterMa mix up "course" and "set". They call each array slot a course and each array a set, when a slot is really one hole and each 18-slot array is a course. This misleads anyone reading the TrophyCount and TotalScore docs. The comments should use the game's actual hole/course terminology.

The summary on courseAr1 says each array entry is a course's score, with 18 courses per set. In the game's own terms, one entry is a hole and the 18-entry array is a course. TrophyCount's summary describes per-course scores and "EX courses" in the plural. TotalScore's summary talks about summing every set. The code and the array names such as courseAr1 already treat each array as a course. So the comments are the thing that's wrong, not the identifiers, and renaming the arrays would touch far more code for no behavioral gain.

I'll reword the three summaries. Entries become holes and arrays become courses. TrophyCount's note becomes "each hole's score" and "the EX course is not counted", singular since EX is one array. TotalScore's note becomes "every course including EX". The thresholds stay as they are (3 trophies at 5 or more, 2 at 3 or 4, 1 at 1 or 2, none at 0 or below), and so does the remark about negative scores. This is documentation only, so behavior doesn't change and no test is needed. I should still check other comments in the project for the same course/set wording.